When a batch of guides (lote) is accepted, the receipt protocol returns the provider with its identifier always labelled as a CNPJ. This happens even when the request identified the provider by its code at the operator. The response should echo the same kind of identification the request used, so the operator's data stays consistent.

Today the code that builds `dadosPrestador` for the receipt protocol hardcodes `ItemElementName = ItemChoiceType1.cnpjContratado`. It copies `Item` from `contratadoExecutante` and `nomeContratado` from the same object cast to `ct_contratadoDados`. So a request that sends `codigoPrestadorNaOperadora` gets back the right value ("123") under the wrong element name, claiming it is a CNPJ. The fix is to take `ItemElementName` from that same cast `contratadoExecutante`, the way `nomeContratado` already is. Then the kind and the value always come from one source. I don't want to special-case the enum, because the choice type can be any of its variants.

The cast already exists for `nomeContratado`, so this adds no new failure mode. `Item` uses `?.` but the cast does not, which is probably worth a later look. The test sends a lote through `tissLoteGuias_Operation` using `Pedidos.Lote("204")`, with a mocked file response. It asserts that the returned `ct_protocoloRecebimento` has `ItemElementName` equal to `codigoPrestadorNaOperadora` and `Item` equal to "123". That pins the echo behaviour down.